On Linux under Mono, the menu entries that should open the ISP's usage page and the Usage Agent homepage in a web browser do nothing. They work on Windows. Users on Unix-like systems should get the page opened in their default browser too.

Right now OpenMyUsage looks up the ISP's home page through GetISPHomePage and hands that URL straight to Process.Start. OpenUsageAgent does the same with the fixed Usage Agent address. On Windows the shell resolves a URL to the default browser. Under Mono on Unix, Process.Start does not open web addresses on its own, so nothing visible happens. The fix is to branch on UnixDetected(). On Unix I launch xdg-open with the URL as its argument, through the existing NewShell helper and with Application.StartupPath as the working directory. Everywhere else I keep Process.Start, so Windows behaviour stays as it is.

I'm reusing NewShell rather than calling Process.Start("xdg-open", url) inline, which keeps external launches consistent. I still need to check what its two False flags mean, probably whether to wait and whether to hide the window, and that the URL is passed as one argument. This also assumes xdg-open exists on the target system. Any other place that opens a URL with Process.Start probably needs the same treatment. To test, I'd check on a Linux desktop that both menu items open the browser, and that Windows is unchanged.